The Zurich natural-person form enumeration has been renamed. The old members such as CtrlKey_Back, CtrlKey_BackPartner, Edc115, Edc116 and Edc102 are gone, and the form year on TaxData is no longer a plain int. This page, which transfers job expenses to the tax return's section 1.1, no longer builds. Its jump-back and jump-target navigation for person and partner must point at the same forms as before, using the new identifiers.

Today the page fills jumpList with three entries per branch: a jump back, then two jump keys. For the person these are CtrlKey_Back, Edc115 and Edc102. For the partner they are CtrlKey_BackPartner, Edc116 and Edc102. Alongside, labelList gets the two transfer captions. The comment above the branch warns that a change in one branch shifts every later pairing, so entry order and count must stay exactly as they are. Only the enum values change. Sibling pages map the old names the same way. The person back key becomes DatINC1 and the partner back key DatINC2. Edc115 and Edc116 become SteHBA1 and SteHBA2. Edc102, the shared tax-return target, becomes SteHFE for both. I follow that mapping so the whole set of pages stays consistent, rather than guessing new targets here. Keeping three entries per branch keeps the label pairing intact.

Init also assigns taxData.TaxFormYear straight into an int. Other view models now cast it explicitly with (int), so the year type probably became an enum or some other non-int, and I do the same. A test should build the page for both person and partner and check that the jump list has DatINC1/SteHBA1/SteHFE and DatINC2/SteHBA2/SteHFE, in that order, next to unchanged labels. It should also check that Init still reads the correct year.